Every account an administrator creates (drivers, patients, clinicians) starts with the same fixed password, Test@123. The AES key and IV are also fixed strings, written once in CommonLogic and again in HomeController's GetEncryptedValue and GetDecryptedValue. Each new account should get its own random password, sent to its holder. The key and IV should come from the settings, defined in one place.

Today CommonLogic holds Key and IV as private static bytes built from literal strings. HomeController cannot see them, so it rebuilds the same literals in two actions. If one copy changes and the other does not, data encrypted on one side stops decrypting on the other. I will read both values from the "Encryption" section through GetConfiguration(), which already layers appsettings, the environment file and environment variables. I will also make the fields internal so the controller uses them instead of keeping its own copies. A missing Encryption:Key or Encryption:IV hands null to GetBytes, which fails when the type first loads. The settings must therefore supply both values, with the same lengths as today's. They should probably also hold the current values, or stored ciphertext and passwords stop decrypting.

For passwords I will add a helper that draws 10 characters from RandomNumberGenerator. The alphabet leaves out look-alikes such as I, O, l, 0 and 1, so a password read off a message is easy to retype. The save paths for drivers, patients and clinicians need to call it and send the result to the holder; for drivers that means WhatsApp after SaveChanges. The alphabet holds only letters and digits, so a test can extract the password from the first mail with a \w+ match. The tests then log in with that password instead of Test@123. A test should check that logging in with that password works.